When a player picks a cash deposit amount, whether typed or one of the predefined amounts, the buy-chips page currently opens inside the dashboard's own embedded web view. It should open in the device's external browser instead, using the same URL, so the cash purchase happens outside the game shell.

Today both deposit paths in CashDespositView build the same address. That address is BUY_CHIP_WITH_CASH_OPTION_URL plus a last segment made from the Base64-decoded user token, joined with the amount as "token-amount" and then Base64-encoded again. The typed path checks the amount limits first. The predefined path does not. Both then pass the address to DashboardView.Instance.loadUrl, so the page loads inside the dashboard.

I want the payment page to go to the system browser, so in both places I'm replacing that call with Application.OpenURL. The URL building stays exactly as it is, and so do the amount checks and the Debug.Log in the predefined handler. This keeps the server contract untouched. I'm not changing loadUrl itself, because other screens probably still rely on it for in-app pages. I still need to check whether any callers expect dashboard state to change after a deposit; with an external browser, the app no longer sees the page close. A test should pin down that both handlers open the encoded URL externally, with the right amount, and leave the dashboard's web view unused.